The end-to-end test that replays a GPS trace checks that the ride is recorded and compared against the opened training, but nothing checks that the graphs screen draws the recorded route. A regression there would go unnoticed. Extend that scenario so it also opens the graphs screen and confirms that each time-based graph has produced an image.

The existing test creates a training, replays a trace, and waits until the map's ActualRoute holds four points. It then asserts that the training view's label reads "Training reached". That covers recording and the training check, but the graph side of the dashboard is never exercised by this flow. The cheapest way to cover it is to continue the same scenario instead of writing a separate test, because the recorded route is already there.

I'll tap the SwapScreenBar's ImageButton whose ActionName is "OpenGraphs", as a user would, rather than building a GraphControl directly. Then, for every TimeBasedGraphControl inside the GraphControl, I'll read its private "image" field through reflection with the existing Private binding flags and assert that it is not null. That field being set should mean the curves were drawn when the view was shown. This needs a using for BikeDashboard.Graphs, and the test name should say that graphing is now covered. One weak point: if the GraphControl has no TimeBasedGraphControl children, Assert.All passes without checking anything. I should look at whether the graph controls are direct children of GraphControl.